Settings keys are named inconsistently, and some stored values have two names. The first launch date appears as both FirstLaunchDate and FirstStartup, and the activation code under more than one key. Parts of the app can read a value that another part never wrote. Every caller should use one agreed key per value.

The activation view model reads `RegistrationReferenceDate` from `SettingKey.FirstLaunchDate`. The startup utility writes and checks the first-run date under `SettingKey.FirstStartup`. If those are separate entries, this property may get a default value while the startup code has a real date. The same split exists for the activation code. This class writes `ActivationCode`, but the web service reads `ID_ProgramActivationCode`. I am moving all callers to the consolidated `SettingKey` names. Here that means `App_First_Opening_Date`, `Activation_Code` and `Activation_Date`. I am not adding aliases, so each value keeps exactly one identity.

In this file only the key arguments change. The generic `UpdateSettingAsync<string>` and `UpdateSettingAsync<DateTime>` calls stay the same. Other files need the same sweep, including the email, analytics GUID, proxy and program-id keys. I still need to check how values already saved under the old names are stored, and whether existing installs need a migration. A test should write through one caller and read the same value through another, for example a first-opening date saved at startup and then read by `RegistrationReferenceDate`.